This file carries several short or opaque local names that make it harder to read than it should be. The parsed XML in the load-from-file path and in the three request-completion handlers for tracks, countries and skaters is called `rt`. In the competition comparison, one reused `DateTime` variable is reassigned for each date check, and the distance loop variable is an unhelpful `e`. The wanted outcome is cleanup only: clearer names and simpler comparisons, with behaviour left exactly as it is. It matters because these spots are read often when someone is tracing loading or change detection.

Today the file-load path opens the chosen file, reads it into an `XElement` named `rt`, and hands that to `Competition.FromXML`. The completion handlers for the tracks, countries and skaters requests each build an `XElement` called `rt` from `args.Data` when `args.Error` is null. They then post `Tracks.FromXML`, `Countries.FromXML` or `Skaters.FromXML` to the window's dispatcher at Background priority, passing `rt`. The comparison method declares `DateTime d = StartDate`, calls `System.DateTime.Compare(d, c.StartDate)`, and then reassigns `d` to `EndDate`, `SeedStart` and `SeedEnd` in turn for the matching checks. After that, a `foreach` over the `Distance` enum values, with loop variable `e`, compares `LadiesDistances` and `MensDistances` against the other competition.

Nothing here is broken. The trouble is that `rt` says nothing, and the reused `d` adds an assignment before each comparison without making anything clearer. Renaming `rt` to `root` says what the element is: the root of the loaded document. The date checks can pass the property straight to `DateTime.Compare`. The comparison then reads as a direct property-against-property test, and the local goes away. The `System.` prefix is probably redundant, because `DateTime` is already used unqualified in the declaration just above it. That still needs a look at the usings, but the declaration `DateTime d` compiling suggests it resolves.

Once `d` no longer exists for dates, that name is free for the distance loop, where it reads naturally. I will rename `e` to `d` and update all four indexer uses. The loop variable's scope is only the `foreach` body. I still need to check that no other `d` or `e` remains in scope in this method, since a clash would be a compile error rather than a silent change.

I am considering and rejecting two alternatives. I will not use `!=` on the `DateTime` values. It would also be equivalent, but `Compare` keeps the shape of the surrounding code and any reader can confirm it is the same test. I will also not fold the four date checks into one boolean expression. That would change the structure more than a naming pass should, and keeping separate early returns keeps each check easy to step through.

Order and effects stay as they are. The dispatcher calls keep the same priority and delegate types. `UpdateTracksRequest`, `UpdateCountriesRequest` and `UpdateSkatersRequest` are still cleared right away. `IsSkaterListLoaded` is still set before `Skaters.FromXML` actually runs. The comments already describe that timing, and I am not touching it here. Every date comparison still uses the same properties of this object and of `c`, in the same order, and each still returns true on any difference. Related files in the same tidy-up get similar renames and dead-local removals, such as `config_scrn` in the screen-area check and unused casts and locals in the filter tool and participant editing. None of those change how this file is called.

Because behaviour is unchanged, the tests should confirm equivalence rather than new features. The project should build with no new warnings. A change check should still report a difference when only `StartDate`, `EndDate`, `SeedStart` or `SeedEnd` differs, and when only one ladies' or men's distance flag differs. It should report no change for identical competitions. Loading a saved competition file, and completing each of the three requests, should fill the lists just as before.